When the home side is run by the computer, a starter who gets injured stays on the field because nobody swaps him out. Only a human using the substitution controls can replace him. The computer-controlled home team should bring on a suitable bench player for each injured starter, the same way a human's swap would, while it still has substitutions left. This keeps computer-run matches fair and playable.

Today a home starter whose name is marked with a leading "-" (injured) only gets replaced if someone selects him in homestarters, picks a bench player in homebench, and clicks the substitution button. A computer-run side has no one to do that. The ranking already exists: hsubranking yields HDEF1, HMID1 and HFWD1 per position. I want to reuse it and drive hsubbutton_Click with the two CurrentCell values set, rather than writing a second swap path. Going through the button keeps the bookkeeping consistent, including the substitutions counter and whatever else the click updates. The visitor side gets the mirror routine using vsubranking and vsubbutton_Click.

I scan rows 1 to 10, skipping row 0, which is probably the keeper, who has no ranking entry. I skip players whose card column reads "R" or "YR", because a sent-off man cannot be substituted. I rerun hsubranking before each swap so a bench player already used is not picked again. MID, M-D and M-F all map to HMID1. The loop stops at FT, at PK, or once hsubstitutes reads "Substitutions remaining: 0". Callers disable NEXT before calling, so at the end I re-enable it unless it is FT or a shot button is visible. Where this gets called from still needs a look. Tests should check that an injured DEF is swapped for the top-ranked defender, and that a red-carded player and the zero-substitutions case are left alone.